The goods and services report breaks as soon as a specific product group is picked in its settings. With the group left at "All" it runs fine, but choosing any real group makes the reservation-items query invalid, so no report appears. Filtering by group should work: the result should contain only items from the chosen group, still summed per item name, room and guest, with the group id available as a column. This matters because reviewing sales for one product group is one of the main uses of the report.

Right now the reservation-items query takes three optional fragments. When grupaA is non-zero, dodatkoweJoin adds the Asortyment join, cond adds the GrupaID filter, and extrafields holds ", Asortyment.GrupaID AS GroupID". That third fragment goes into the format slot at the end of the GROUP BY clause, not into the SELECT list. So with a group chosen, the statement groups by an expression carrying an AS alias, which is not valid in a GROUP BY. The selected column also never reaches the output. With grupaA at 0 dodatkoweJoin and extrafields stay empty and cond gets no group filter, which is why the "All" case works and hides the problem.

The column expression and the grouping expression are different strings, so one variable cannot serve both places. I'll keep extrafields for the SELECT list, appended after LastName, and introduce a separate extragroup holding just ", Asortyment.GrupaID" for the GROUP BY. The format string then gets a fourth placeholder, so the SELECT uses {2} and the GROUP BY uses {3}. I could instead drop the group column entirely and leave the GROUP BY untouched. But whoever wrote extrafields clearly meant GroupID to be in the output, and any selected non-aggregated column has to be grouped. Splitting the two fragments keeps that intent and stays correct.

Edge cases. For the "All" group, both new fragments are empty strings, so the SQL text stays as it is now. For a chosen group, the WHERE condition pins Asortyment.GrupaID to one value. Adding it to the grouping therefore cannot split a name/room/guest row into several rows, and the sums stay the same as an unfiltered run restricted to that group. The name filter and the always-added parameters are untouched. I should check whether the report template or the code that binds this result set cares about an extra GroupID column appearing only sometimes. It probably tolerates it, but that still needs a look. The settings form that builds the "All" entry in cbGrupa is being touched alongside, so the value 0 reaching grupaA is what I rely on.

A test should run the detailed report over a fixed date range twice. With no group, it should list every item per room and guest with correct net and gross values, for example 10.00 × 3 at 10% discount and 23% VAT giving 27 and 33.21. With one group chosen, it should generate without error and list only that group's items, excluding reservations outside the range.